The mouse and game pad button enums in InputManager use inconsistent names: MouseButton has both LEFT and MB_LEFT styles, and GamePadButton has game-specific names like COWBOY_BUTTON. Rename them to plain names (Left, Right, A, B, X, Y) and update every caller so the game builds against one clear naming.

This button class tests two mouse conditions. In MouseDownEvent it takes a left-button press inside ResolutionAdjustedScreenBoundingBox, but only while the button is Visible and not Disabled. In the drag handling it asks InputManager.Instance.IsMouseButtonDown for the left button so that leaving and re-entering cancels and restores the press. Both use InputManager.MouseButton.LEFT. Since the enum members are being renamed, LEFT no longer compiles, so both references must become MouseButton.Left. Nothing else in the logic changes.

The same rename reaches other callers. The bubble code uses RIGHT and LEFT. The tutorial tips use MB_RIGHT and MB_LEFT, and they also use GamePadButton.COWBOY_BUTTON and DEFUSE_BOMB, which become Y and X. I keep one spelling rather than leaving aliases, so no stale name survives. The compiler finds any caller I miss. A test should check that a left click inside the box still presses the button and that a right click is still ignored.